Resolving a host name or address text to its current IP addresses is exposed as an extension method on every string in the communication helpers, where it calls the real DNS directly. The lookup should sit with the other system-level facilities so callers can depend on it explicitly and tests can replace it.

Right now `CommunicationExtensions` offers `GetCurrentIpAddresses` as an extension on `string`. It does nothing but forward to `Dns.GetHostAddresses`. That makes a live network lookup look like a pure string helper, and it hangs off every string in scope. Because it is a static call into `Dns`, nothing that uses it can be tested without real name resolution.

I am removing it from the extension class rather than wrapping it in place. The extension form is the root problem. I am pulling in the `BrireTo.SDK.LorvaDex.Sys` namespace here and in `SimpleIocExtensions`, probably so the lookup can live there and be registered through the container.

Every caller of `GetCurrentIpAddresses` still needs a look and has to move over. The replacement should keep `Dns.GetHostAddresses` behaviour. That covers literal addresses coming back without a lookup and errors such as unresolvable names or null input surfacing the same way.

A test should pin down that callers get the addresses the lookup returns. It should also confirm that a substituted lookup is honoured.